Three child panels in the client master screen are referenced by meaningless, hash-like field names for the PMS details, mark-for-incapacitation and first back-office panels. The wiring of CurrParent and the rest of the data handling should use readable, descriptive names like the neighbouring panels, so the code is maintainable.

In the constructor block that sets CurrParent on every child panel, most panels already have descriptive names such as ucBackOfficeII, oclientbaseBackofficeThird and oclientbaseUserDefined. Three do not: c5de161efe3226cfef942502acec71cc1, c66ecbde178b24dc37a58b2893cde1a37 and cec6ba4e3758c70e44d91fc23b54f16ec. Other files show what they hold. One has its Data set to BackOfficeFirstSC, one to PMSDetailsSC (it also carries CPMSITPAN), and one to MarkForIncapacitationSC. So I'm renaming them oclientbaseBackofficeFirst, oclientBasePMSDetails and oclientbaseMarkForIncapaciication. This follows the existing oclientbase prefix, and it's a pure rename with no change in behaviour.

Because these are fields declared in the markup, the rename has to happen together in the XAML x:Name and at every use. That covers BeginEdit, CancelEdit, the default-data setup that sets CDIGITALSTATUS, and the masked-PAN refill. A build that compiles is the main check. A quick test should confirm that each panel still gets the right CurrParent and Data type when the form is opened in new and edit modes.